Several callbacks and loops in CharacterManagerControl use throwaway names that make the code harder to read than it needs to be. The item-use callbacks for the energy and anger items take a bool called `b`, and the loops over `m_FightList` that redirect enemy aggro call each entry `ele`. A reader has to work out from context what these stand for. The variables should have descriptive names that say what they hold, matching the naming cleanup going on in the other character scripts. Game behaviour should not change at all: same calls, same conditions, same order.

The energy and anger paths both set a wait flag and then call `CallServerUseItem` with the item ID, a count of 1 and a lambda taking `bool b`. Inside, `if (b)` gates adding the item's `ChangeValue` and refreshing the display. That bool is the server's success result for the item use, so I want to call it `isSuccess`. Then the guard reads as what it means. In `OnChangeFightListAggro` and in the later loop that points every living enemy at `Saltoo`, `ele` is always an `EnemyControl` taken from `m_FightList`, so `enemy` is the natural name. The same kind of pass is renaming `ch` and `item` to `teammates` and `teammate` in the Moon control, `_value` to `_hurtChance`, and `tmp_Pos` and `pos` to `direction`, so these should follow the same style.

This is a rename only. I considered going further, for example pulling the two near-identical item callbacks into one helper, or merging the two fight-list loops. Either would change structure and need real testing, and that is beyond what a readability pass should touch. The lambda parameter and the foreach variables are local to their blocks. The new names don't shadow any field or local I can see here, though I still need to check that nothing else in the enclosing methods is already named `enemy` or `isSuccess`. The explicit `(bool isSuccess)` type stays, so the delegate signature `CallServerUseItem` expects is unchanged.

Nothing outside this file depends on these names, so nothing else needs changing. No new behaviour is worth a test of its own. The checks that matter are that the project still compiles, and that a quick play check still shows three things working as before. Using an energy or anger item on success still fills the bar and updates the display. Switching characters still swaps aggro between `Saltoo` and `Shiya` for living enemies. The reset loop still sends every living enemy in the fight list to `Saltoo`.